The compiler code marks data-space entries with bare numeric flag values such as 1, 16, 48, 256, 4096 and 8192, repeated across many declaration, loop, expression and serializer files. Nobody reading a test like `flags & 4096L` can tell what it means, and setter and checker can quietly drift apart. Each flag should be referred to by a meaningful name in one place, with generated data unchanged.

Right now the variable declaration's AllocateData gives arrays the flags 48L, which is the 16 bit and the 32 bit together, and adds 4096L when the default is an ImportedDoubleValueArray. Compile later tests entry.flags against 4096L to skip the DefaultAssign. The same literals show up elsewhere. Channel references set 8192, 16, 32, 256 and 4096. Loops and if statements treat 16 as "is an array". Parameters and loop variables use 1, and the serializer reads 1 and 8192. The comments partly explain the bits, but nothing ties a setter to its reader. I want named constants on Compiler: FlagReference, FlagArray, FlagInlineArray, FlagFaultable, FlagReadOnly and FlagEuChannel. Every site should use them. Comments that describe bits by number should describe them by meaning.

An enum is another option. But the fields are longs combined with |, and many signatures take long flags, so long constants keep every call site unchanged. The values must stay exactly 1, 16, 32, 256, 4096 and 8192. 48 becomes FlagArray | FlagInlineArray, and the compiled output must be byte-identical. A test should compile a script with local arrays, imported arrays, vector channels and by-reference parameters, and confirm that the serialized data space and instructions match what the current code produces.